On Linux (running under Mono), the Help menu's show-log, contact and support items open nothing. The log file and the mailto: addresses are only written to the error log. They should open in the desktop's default application, as they already do on Windows.

StartProcess now hands the target straight to Process.Start. That relies on the shell opening a document or URL by association. On Windows this works. On Unix, Mono probably tries to run the path or mailto: string as an executable, so the call throws. The catch then logs "Unable to open" and the user sees nothing. I keep the existing fallback: a machine with no handler still only logs. I'll check Environment.OSVersion.Platform against PlatformID.Unix and on that branch run xdg-open with the target as its argument. Windows keeps the current call unchanged.

I wrap the target in double quotes so a log path with spaces reaches xdg-open as a single argument. A target that itself contains quotes would still break, and I'm leaving that as is. The doc comment should mention xdg-open.

A test can put a fake xdg-open script first on PATH that appends its arguments to a file. It then clicks the show-log, contact and support items. It should assert three lines: the current log file, the plain mailto address, and the support mailto with a query string.